In the admin product list, deleting every product shown on the last page, whether by bulk-deleting the checked rows or by deleting the single remaining row with the per-row command, leaves the grid on a page index that no longer exists. The admin then sees an empty or broken page instead of the previous page's products. After such deletes, the list should show the nearest page that still has products.

Both delete paths end the same way. The bulk path loops over dgProductList.Items, handles each checked row, calls ResetAllCategory once and then SearchProducts. The per-row delete handler cleans up favourites, resets categories and calls SearchProducts. Neither touches CurrentPageIndex. So when the rows removed are all the rows on a page past the first, rebinding asks the DataGrid for a page that no longer exists, and the admin lands on an empty or broken page. The fix is to step CurrentPageIndex back by one, before SearchProducts rebinds, whenever the page will be emptied and it is not page zero.

For the bulk path I count the checked rows inside the loop and compare that count with Items.Count. The count goes up as soon as a row is seen as checked, before the image-file try block, so a swallowed file error still counts as a delete. The per-row path is simpler: if Items.Count is 1, the page is about to become empty. I prefer a single decrement to recomputing the page count from the data, because only one page's worth of rows can go per action. Tests should cover three cases: emptying the last page moves back one page, partial deletes keep the page, and deletes on page zero never go negative.